On the import screen, running the import with nothing selected in the available-fields or selected-fields list should not misbehave or fall through the check as if a field were chosen. Separately, a method near the end of the form leaves its database connection open after it finishes or throws. Connections should always be released.

The import guard compares listBoxAvailFields.SelectedItem and listBoxSelectedFields.SelectedItem against an empty string. SelectedItem is an object, so that is a reference comparison. When nothing is selected it is null, and null != "" is true, so the guard passes with no selection. I'm adding explicit null checks on both list boxes next to the existing empty-string checks. I'm leaving the object-to-string comparison as it is rather than reworking it, because it is unclear what the items are. A test should pin down that with no item selected in either list, the import body is skipped.

In the method near the end of the file, the try/catch rethrows and the finally block is empty, so con stays open whenever the method exits. I'm closing con in finally so it is released on both success and failure. I still need to check that con is always assigned before the try. Otherwise Close would hit a null reference.